When no child form is open and a toolbar mode button is clicked, the pushed button stays visually pressed with the wrong image. Switching from one selection tool to another also leaves the previous selection mode active on the child form. The toolbar and the form's modes should stay consistent.

The toolbar click handler has an early-return path, taken along with resetting mainForm.CurrentCursor to Cursors.Default. On that path it sets nPushedButton to -1 but never releases the button that was pushed. Its Pushed flag and ImageIndex stay in the pressed state while the code believes nothing is pushed. Later clicks then never restore it. I want that path to do what the normal switch path already does: if nPushedButton isn't -1, set Pushed to false and ImageIndex back to nPushedButton*2 before forgetting the index. The -1 guard matters because -1 isn't a valid Buttons index.

In the normal path, releasing the previous button only restores its look. childForm.RectSelectionMode and FreeSelectionMode stay set, so the old tool keeps acting alongside the new one. I'll clear both when releasing the old button. The new button's handling presumably turns on its own mode afterwards, but I should confirm that ordering. A test should check that no button stays pushed after the early return. It should also check that switching tools leaves only the new mode active.